The argument-check helpers in the common API code only accept a lambda that builds an array when checking collections or strings for null/empty. To check one list or one string, callers must wrap it in an array. Checking several separate values also takes one call each. Callers want to pass these directly while keeping the parameter names and messages they get today.

Today the helpers take a lambda and read the parameter name from a member expression. ValidateNonNullArguments reports "Parameter {0} cannot be null." for one value. ValidateNonNullArgumentsWithCollections wants a new-array body and inspects each element. The cause is the signatures, not the checks. So I add overloads under the existing names rather than new helper names. The first is a params form of ValidateNonNullArguments that calls the single form for each lambda in order, so the first null one is reported. The second is a collection form taking a lambda that returns an IEnumerable. It throws ArgumentNullException when the collection is null, and another ArgumentNullException with "Collection {0} contains at least one null member." when any member is null. The third is a single-string form of ValidateNonNullOrEmptyArguments. It matches the array form's messages: null gives "Parameter {0} cannot be null.", and empty, tested with IsEmpty(), gives an ArgumentException "Parameter {0} cannot be an empty string.".

The new forms cast the lambda body straight to MemberExpression. So they expect a plain member access, and anything else fails on the cast rather than giving a clean argument error. Overload resolution should probably still send existing one-lambda calls to the single form, and new-array lambdas to the object[] form, since those are the more specific matches. I need to confirm this builds cleanly across callers. Tests should pin down the reported names and exact messages, that several-value checks stop at the first null, a null list versus a list holding a null, and that existing array-form calls behave as before.